MonthCardManager locates the paid-activity main screen by passing the bare number 951 to the GUI manager's FindGUI. The number says nothing about which window it refers to. If the id ever changes, it has to be found and fixed at every call site by hand, and any site that is missed quietly fails to refresh the screen. Each lookup of that screen should name the window it means. Behaviour should stay exactly as it is.

In MonthCardManager, four handlers fetch the paid-activity screen with Control.guiManager.FindGUI(951) and cast the result to PayActivityMainGUI. Two handle month-card data and two handle invest-activity data. If the window is open, each one updates its child view: monthCardGUI in one case, investAtivityGUI in the other. If it is closed, the lookup returns null and the parsed data is only kept in the manager. Only a comment and the cast to PayActivityMainGUI hint at what 951 means. The same literal shows up in other managers and in the wulin party timer event. Other windows are looked up by their own bare ids as well, such as 654, 552, 901, 303, 15, 1151 and 1203.

I'll use the named constant GUIDef.GUI_PayActivityMainGUI in place of the literal. I'm not adding a typed helper like a FindPayActivityMainGUI method, because that would change the call shape at every site while the raw ids would still be scattered everywhere else. A named id keeps the lookup-then-cast pattern that the other call sites already use. The other managers get the same treatment at the same time, each with its own GUIDef name for the ids above. I need to check that every GUIDef constant equals the literal it replaces, because a wrong value fails silently: FindGUI just returns null and the refresh is skipped.

Nothing about behaviour should change. The null checks stay, and the data is still cached when the window is closed. A useful test opens PayActivityMainGUI, delivers a month-card message and an invest message, and checks that the child views refresh. It then repeats both with the window closed and checks that nothing throws. Asserting that GUIDef.GUI_PayActivityMainGUI equals 951 pins down the mapping.